Requests for a user's my-matters children under a library currently get handled as a generic users request, so the children endpoint does not get its own handling. These requests should be recognised as my-matters children. Separately, when the handler is cleaned up by the garbage collector instead of being disposed explicitly, it tries to release managed objects during finalization. That should not happen, because those objects may already have been finalized. The finalizer should follow the usual dispose pattern and release only unmanaged state.

The handler keeps an ordered array of path patterns. Each pattern is anchored only at the start with ^ and has no end anchor. The generic users pattern, which allows an optional libraries/ segment before users, therefore also matches any longer path that starts with customers/X/libraries/Y/users. The my-matters/children pattern sits near the end of the array. If lookup takes the first pattern that matches, as the ordering probably implies, children requests never reach their own pattern. Moving the more specific pattern ahead of the generic users one fixes this without changing the generic pattern itself. Adding a $ anchor or excluding sub-paths from the users pattern would risk breaking requests that match it today. The subscriptions pattern also comes after the users pattern and is probably shadowed in the same way, so it needs a separate look to confirm how the array is consumed.

The finalizer currently calls Dispose(!_disposed). On an object that was never disposed, this passes true, so the finalizer thread runs the managed-cleanup branch. In the standard pattern, the flag means "called from Dispose()", and the finalizer must always pass false. The _disposed guard belongs inside Dispose(bool), so I pass false unconditionally and leave the guard where it is.

A test should send a library/user my-matters/children path and confirm it resolves to the children pattern, not the users pattern. It should also confirm that plain users paths still resolve as before. For the finalizer, the check is that finalizing an undisposed instance does not touch managed members.